When the Q-DAS output setting panel is initialised with a point's parameter list, its grid should show that point's K-fields and their descriptions. It should list the K-field rows of the first parameter in order, K2002 and then K2003. Where a characteristic description is empty, the row should show the parameter's symbol instead of a blank cell, so users can tell which characteristic each row belongs to.

The parameter list passed to InitData is probably keyed, since the first parameter is reached through its Value, so I want the panel to build its rows from the first entry. I want to cover the case where the description is empty, because a blank cell there tells the user nothing. Falling back to the parameter's Symbol fits, since Symbol is already how result rows identify a parameter, for example "Res_X" and "Res_Z". The panel code and the data it reads from the parameter elements are outside this test file. How the K-field rows are produced and where the empty-description fallback belongs still need a look in the panel itself. An empty parameter list is one edge case: calling First on it would throw, so the panel should guard against it rather than assume a parameter is there.

The test should build a point through FrameFixture.AddPoint and use the panel inside a using block, so the control is disposed. It should find the grid by its name, dgvQDasOutputSetting, searching child controls recursively and requiring exactly one match. It should pin two things: the K-field column at index 1 holds exactly K2002 and K2003 in that order, and the description column at index 4 of the first row equals the first parameter's Symbol. The fixture's first parameter probably has no description of its own, which is the empty case the fallback handles. The test pins column positions, so a later reordering of the grid's columns will have to update it.